When the application runs under a culture that uses a comma as the decimal separator, such as Russian, the numbers in an oscillogram's .cfg configuration can come out with a comma. COMTRADE configuration lines are themselves comma-separated, so a multiplier of 0.5 written as "0,5" splits one field into two and corrupts the file for any reader. The configuration, including the one embedded in a single .cff file, should always use a point, whatever the user's regional settings. The test comments, currently in Russian, should also be in English so every contributor can read them.

The .cff test builds a configuration with one analog channel, seventeen digital channels and a single sampling interval. It calls CreateSingleFile and then WriteConfigFileToBuffer. It checks the channel-count line, the sample-rate line and the float32 tail, and then compares the whole file byte for byte with an expected stream. The analog channel has only a name, so its multiplier and the other numeric fields keep their defaults. The test also runs under whatever culture the test host has. Nothing in it would notice if the writer formatted doubles with the current culture. With a default multiplier a comma culture may not change the output at all, and on a machine with an invariant or English culture it certainly would not.

The likely cause is that the code writing the .cfg formats its double fields without an explicit culture, so they follow CultureInfo.CurrentCulture. For a comma-separated format that is wrong: "0,5" reads as two fields, and every later field on the analog line shifts by one. The writer probably needs to format with the invariant culture. That is a production fix, and I still have to look at each numeric field the writer emits, not only the multiplier. The reading side of Open probably deserves the same check, so a configuration written with a point is also parsed correctly under a comma culture.

For the test, I switch CurrentCulture to ru-RU for the duration of the existing .cff test instead of writing a separate culture test. That test already exercises the full path, both the buffer and the bytes on disk. Running it under a comma culture checks that the embedded configuration and the surrounding section headings stay identical. I also give the analog channel a multiplier A of 0.5, a value whose text form actually differs between cultures. Then I assert that the line right after "18,1A,17D" begins "1,Щуп 1,,,,0.5,0,0,0,0,". That pins the point separator and also the field count up to that spot: three empty fields after the name, the multiplier, then four zeros. A comma in 0.5 would break both.

Changing CurrentCulture in a test needs care. xUnit runs test classes in parallel, and culture is per thread or async flow. So I save the previous culture and restore it in a finally block, so a failed assertion cannot leave ru-RU behind for whatever runs next on that thread. The whole body, including the temp file name and the expected-stream construction, goes inside the try so nothing runs outside the intended culture. The expected bytes for the binary samples do not depend on culture, because BinaryWriter writes raw values. The fixed-width byte count in the DAT heading is an integer, so it is unaffected too.

The rest of the expectations stay as they are: the "100,        2" sampling line, the float32 tail with "1" and two "0,0" lines, and the sample records with their timestamps of 0 and 10000 µs and the packed digital words. Those still describe the same file. The only intended difference in the output is the analog line now carrying 0.5.

Separately, the comments in this test file are in Russian. I am translating them to English without changing their meaning: the note that every written field differs from its default, the Create/Open round trip, the .cff layout, and the simulation run sequence. The same translation applies to the comments in the other test files, so the suite reads consistently.